Event subscriptions across the window event classes, CatchSlaveEvent among them, use bare numeric IDs such as 10500 for the user-info update. Anyone reading them has to guess what each number means. They should name the event instead, so that the subscriptions are readable and can be searched.

CatchSlaveEvent subscribes OnUserUpdate to message 10500 in its setup and removes it in Close. The same literal turns up in many other event classes. In each of them, 10500 is the session's user-info update. The number says nothing about that, and a typo in one of the Add/Remove pairs would leave a dangling listener that nobody would notice. EventID already has named members that other code here uses, such as ShowIconList. So the fix is to point at the named constant for the user-info update, SESSION_UPDATE_USER_INFO, rather than invent a new scheme. That constant probably already exists and holds 10500. I need to confirm that value, or the handlers will silently stop firing.

I'm leaving 10320 and 10311 in this class as they are for now, because I haven't settled which names they map to. The Add and Remove calls must use the same name, so the delegate is still detached on Close. The other event classes need the same treatment for 10500 and their other literals. A check should confirm that OnUserUpdate still fires when a user-info update is broadcast, and stops firing once Close has run.